The device limit of 32 is written as a bare literal in several places: the over-limit warning on load, the device list's initial capacity, and the check that enables adding devices. Changing the limit means finding every copy. Keeping them in step matters because a missed copy makes these checks disagree.

Today the load path, in its finally block, warns when m_DeviceList.Count exceeds 32. The warning text states the threshold by calling 32.ToString() twice. Elsewhere, CKT_Devices sizes its ArrayList with 32, and CheckNumberOfDevices enables m_miAddDevice while the count is below 32. Five copies of one rule invite drift. I want one named value on ELGARCONSTANTS, MAX_NUMBER_OF_DEVICES, that every site reads, including the message text, so the wording can never state a different number than the one enforced. I still need to check that ELGARCONSTANTS exists and is reachable from both files, or add the constant there.

The comparisons stay exactly as they are. The warning still fires only when the count is strictly greater, so exactly 32 devices raises nothing. Adding is still allowed only below the limit. A test should load documents with 32 and with 33 devices. It should confirm that only the second raises the ID_ERROR and that its text names the constant's value.